In the manual-shot alignment overlay, only the two upper markers get grips. The lower two are never placed, so they can't be dragged, and DetectedMarkers hands back wrong corners for them. All four markers should carry grips. Repainting should also stop leaking the picture box's previous bitmap.

The setup code in this file sets markerGrips[0] and markerGrips[1]. For each, the Point is the marker offset by TargetSize / 2 up and left, and the Grip is a TargetSize-square rectangle placed at imageCenter plus that offset. Nothing touches indices 2 and 3. After that, centerGripHeight is computed from markers[2] and markers[3], so the code already assumes the lower markers exist. Their grips, though, stay at default values. I'll add a loop from 2 to markerGrips.Length that uses the same formulas as the top pair. That keeps it correct if the array length differs, and it matches the existing per-marker arithmetic rather than special-casing each index. A test should build an AlignCenter over a photo with known markers and assert that DetectedMarkers equals each marker shifted up and left by TargetSize / 2, for all four. That assumes DetectedMarkers reads back markerGrips' Point values, which I still need to check.

Separately, the paint path assigns a fresh clone to pictureBox.Image on every redraw and never releases the bitmap it replaces. Disposing the old image just before the assignment fixes that. The null-conditional call covers the first paint, when no image is set yet. The same leak exists in the other recognition and measurement paint paths, so they get the same line.